The IFF constructor that takes a SourceFile names its BinaryReader `readerIl`, a name that is unclear and does not match plain reader naming. Rename it to `reader` so the code reads clearly. Behavior must not change: same seek, same byte count read.

The constructor opens the source's file for read with FileShare.ReadWrite, wraps the stream in a BinaryReader called `readerIl`, seeks to source.OffsetStart, and reads source.Length bytes (cast to int) into a byte array. It then sets Name to "file" and stores Source. The variable's suffix is unclear and adds nothing, so I want to rename it to `reader`. The local is scoped to the using block, so only the uses inside that block need to change: the Seek call and the ReadBytes call. Anything further down in the block that still refers to the old name also has to be updated, or it won't compile.

No other file depends on a local name. The open mode, sharing, offset, and length all stay exactly as they are. No new test is needed. Existing tests that parse an IFF from a SourceFile at a non-zero offset should still pass unchanged, which confirms the rename is purely cosmetic.